The switch-time editing dialog still depends on the Touch2 generics library and its shared constants class. It uses that library for the display orientation check, the backspace key code and the scene philosophy setting. Because of this, the GUI project cannot be built or reused without that library. We want the dialog to depend only on the GUI project itself and the libraries it already uses. Its behaviour must stay the same: the portrait and landscape layouts, backspace editing in the numeric field, and scene numbers shown in OT style.

The dialog imports Touch2_Generics and reaches into GUIConstants in seven places. The layout code compares enDisplayOrientation with GUIConstants.enDisplayOrientation.Portrait. In portrait the offsets are zero, and the days group label, the Locked checkbox, the numeric keyboard and the Save button get their portrait positions. The keyboard handler checks for backspace by casting GUIConstants.enTouch2SpecialKeys.Backspace to char. The switch-value display tests GUI.clGeneralSettings.enScenePhilosophy against GUIConstants.enScenePhilosophy.OT. When it matches, it shows the scene number as abValue[0] + 1, so the range is 1 to 64.

The need is decoupling. The GUI namespace is becoming self-contained. Other files now refer to GUI.clGeneralSettings instead of TouchPanel2Preview.GUI, and the GUI now has its own exception type and its own number-format helper. This dialog is one of the last places that still needs the generics assembly. Once nothing in the file uses it, the using directive can go.

For orientation and scene philosophy, I'll compare against enums that belong to the GUI namespace: DisplayOrientation.Portrait and ScenePhilosophy.NewConcept. I will not copy GUIConstants into the project. The comparison only works if enDisplayOrientation and clGeneralSettings.enScenePhilosophy are actually declared with those types, so I still need to confirm that. ScenePhilosophy.NewConcept is the value that takes the place of OT. It has to keep the MIN_OT_1.1 behaviour of showing one-based scene numbers, so wherever the settings value gets assigned has to map the old OT meaning onto NewConcept. For backspace, I'll use the character code 8 with a comment, rather than add a special-keys enum just for one value. That assumes NumericalKeyboard and every other caller of the key handler send 8 for backspace. I should check this before relying on it.

Edge cases: with the cursor at position 0, SelectionStart is 0, so the backspace branch must still do nothing destructive. The landscape branch has to keep its offsets and the other Size for m_clGrpLblDays (205 wide instead of 242). Nothing in the layout arithmetic changes; only the values being compared do. Other files that still use GUIConstants or the TouchPanel2Preview prefix have to move in the same way, or the build will break when the reference is dropped.

A test should check three things. First, the days label, the Locked checkbox, the keyboard and the Save button land at their portrait positions when the orientation is portrait, and at the offset positions otherwise. Second, sending character 8 from the keyboard deletes the character before the caret, and does nothing at position 0. Third, with the scene philosophy set to NewConcept, a stored scene byte of 0 is shown as 1; under the other philosophy the non-OT path is used.